In the data access classes, the try/finally blocks that sit inside each lock on sDataProvider are indented at the same level as the lock statement itself. The statements inside the try are indented deeper than the try keyword, and the finally body is shallower than those statements. This makes the nesting of lock, try and finally hard to read, and it is easy to misjudge which block a statement belongs to. The goal is consistent indentation across the data classes, so each block's contents sit one level deeper than its opener. No behaviour should change.

Today each data method, such as the ones running AddDocument, DeleteDocument, GetDocumentCount and UpdateDocument, takes lock (sDataProvider), then opens a try. It sets CommandText, adds parameters, runs ExecuteNonQuery, and reads a return value. A finally calls sDataProvider.ResetQuery(). The logic is fine. The problem is layout. The try, its braces and the finally are indented at the lock's level rather than one step in. The body of the try is already at the deeper level. The finally body sits one level short. So the text reads as if try were a sibling of lock when it is in fact inside it.

The fix is purely whitespace. I move the try keyword, its braces, the finally keyword and its braces in one level under the lock's brace. I also move ResetQuery() in one level further so it lines up with the try body. The try body itself already sits at the right depth and stays as is. I could re-run a formatter over whole files instead. That would touch unrelated lines and make the change noisy, so I confine it to these blocks. The files differ in style: some use tabs and tight parentheses, some use tabs and padded parentheses like lock ( sDataProvider ), and at least one uses spaces and tight parentheses. I keep each file's own convention rather than unify them.

Two spots need care. In one file the lock is wrapped in #if SerializeCalls / #endif. I still indent the try as if it is inside the lock, matching the existing body depth. I do not touch the preprocessor lines. Three AddParameter lines there start at column zero. Fixing them is outside this tidy-up, so I leave them alone. In the same file, DeleteDocumentKeywordLink, a local SqlParameter returnValueParameter declaration sits at the shallower level and must move in with the try body. The same pattern repeats across the document, group, user, review and keyword link classes, and probably other data classes too. Each of them needs the same treatment so the codebase ends up consistent.

Since no tokens change, behaviour is identical. The check is simply that the project still builds, including with SerializeCalls defined and undefined. The existing data tests should pass unchanged. A reviewer can confirm the change is whitespace-only by comparing with whitespace ignored.